The basketball domain's conversion of signature status and signature type into their data-contract counterparts still uses the old vocabulary. Statuses are NotSignedVerified, SignedVerified and NotVerified, and types are home/away captains, coaches, team names, players, "Other" and a generic Official. Signatures on a basketball scoresheet now come from the scorer, assistant scorer, timer, shot clock operator, two umpires, the crew chief, each team's coach and each team's protest, and a status is pending, signed or absent. The conversion needs to carry exactly these values through, so signed-off games publish the right information.

Today the two switch expressions in this extensions class map SignatureStatus onto DataContracts.SignatureStatusDto and SignatureType onto DataContracts.SignatureTypeDto, one arm per member. Anything else falls through to a default arm that throws ArgumentOutOfRangeException with nameof(value). The arms name the old members: the "Verified" statuses and the Home/Away captain, coach, team-name and player types, plus Other and Official. Once the enums are reshaped to the scoresheet's actual signers, these arms no longer correspond to real members. They probably won't compile, and any value that still gets through would hit the throwing default.

I'm rewriting both switches so each arm maps a member to the DTO member of the same name. Statuses become Pending, Signed and Absent. Types become Scorer, AssistantScorer, Timer, ShotClockOperator, Umpire1, Umpire2, CrewChief, Team1Protest, Team2Protest, Team1Coach and Team2Coach. CrewChief is the only type that survives unchanged. I could follow the by-name helper style that the command translator uses, but I'm keeping explicit arms on purpose. Each member stays visible, a rename on either side becomes a compile error instead of a runtime surprise, and the existing default-throw behaviour for unknown values is kept.

The enum definitions themselves, in the domain and in DataContracts, have to carry these member sets, and I still need to check them. I also need to look at every place that creates signatures or reads them back. That includes any sign-off action that lists the required signers, and any stored or serialized data holding the old names or numeric values, since a renumbering would silently reinterpret persisted signatures. Nothing in this switch handles a type with no counterpart; the default arm will throw for it, which is the intended signal.

A test should walk every member of SignatureStatus and SignatureType and assert that it converts to the DTO member with the same name. That makes a future mismatch or missing arm fail loudly. A second test should pass an undefined value, such as a cast integer, and confirm that ArgumentOutOfRangeException is thrown with parameter name "value".